The NCTS transit editor presenter no longer builds against the current client infrastructure. The prompt-on-close logic still relies on the old names of the save-prompt results, and the consignment grid's toolbar and menu setup calls list-presenter methods with argument lists they no longer accept. Some imported namespaces are unused, and at least one name is probably ambiguous. The file needs to compile again without any change in behaviour: closing with unsaved changes should still save, discard or cancel as before, and the consignment grid should still offer its add-consignment menu.

The presenter's close handling asks the user whether to save and switches on a PromptSaveResult. One branch returns true to keep the editor open. The save branch returns the negation of DoSave(), so a failed save also cancels the close. The third branch returns false and lets the close go ahead. Those branches use PromptSaveResult.OK and PromptSaveResult.Ignore, which the enum no longer appears to define. The other editors being fixed at the same time use PromptSaveResult.DontSave, so the current members are probably Save and DontSave. I'll rename the two cases and leave the return values exactly as they are, because the close semantics must not change.

The consignment grid setup has the same kind of drift. AddStaticToolbarItem is called with only a caption, and AddParentMenuItem is called with caption, image and URI. Both now appear to need more arguments. Going by the neighbouring AddChildMenuItem calls, which already pass a null image and an integer order, I'll pass null and 0 to the toolbar item and an order of 0 to the parent menu item. An order of 0 keeps these items at the front, which is where they currently land by default. The AddChildMenuItem calls already fit the signature and stay unchanged, with their orders of 0, 10 and 20 under "movement://addConsignmentUri". I still need to check the list presenter's real signatures to confirm that the new integer is an ordering and not something else, such as a group index.

I'll also tidy the imports. The Winforms extensions import and the two unassigned shipment and consolidation lookup namespaces look unused here, and dropping them probably avoids pulling in names that conflict. I'll add an alias so that RdbLibrary binds to CYRETIX.Sequoia.BusinessObjectModel.RdbLibrary. Another imported namespace probably exposes an RdbLibrary too, which would make unqualified uses ambiguous. The alias settles that without qualifying every use. Before removing an import I should confirm nothing in the file still uses it.

Other modules break in the same way, for example the agent and consolidation editors with their prompt results and command action names. Those are handled separately, so this file only has to match the current APIs. To test this, I'd drive the close handler with each prompt result. Cancel must return true and keep the editor open. Save must return false when DoSave succeeds and true when it fails. DontSave must return false. A separate check should confirm that the consignment grid registers its static toolbar item and the add-consignment parent with its three children in the expected order.